SharedLibrary does not build cleanly. Many files import namespaces that no longer resolve or are unused. Some callers also rely on an "add or update" change kind when notifying global data listeners, and that kind does not exist yet. Get the library compiling again with these changes supported.

In this file the header imports Jalvador.SharedLibrary.UnifiedAPIAccessConfiguration and Jalvador.SharedLibrary.XML. Nothing in the file probably needs either of them, and they likely stop the build or at least add noise, so I drop both. The ModificationType enum offers only Add, Update, Delete, Replace and None. Some callers probably want to raise GlobalDataChanged without first checking whether the item already exists. I could make them pick Add or Update themselves, but that spreads an existence check to every call site. A separate AddOrUpdate member says what actually happened more honestly.

I append the new member after None so the existing ordinal values stay the same, in case anything stores or compares them as integers. Switches over ModificationType in listeners still need a look so AddOrUpdate is not silently ignored. A test should raise the event with AddOrUpdate and check that DataSavedEventArgs carries that value through.